In the data facade code, some local and loop variables have cryptic names such as "aside" for a side in Sides.Both. Readers can't easily tell what they hold. They should get clear, descriptive names, with no change in behaviour, so the facade is easier to maintain.

Here the loop goes over each single side in Sides.Both. It asks the flow controller whether it has state side information for that side. If so, it gets the information in a using block and ORs the side into the sides result when IsHIAvailable() is true. The loop variable is named "aside", which reads like the English word rather than "a side", and nothing requires that name. Renaming it to "side" matches the Side type and how similar loops in this namespace already name it. The rename is purely local: the HasStateSideInformation check, the GetStateSideInformation call, and the sides|= accumulation all keep their logic.

The same clean-up goes through other facade files, giving names like ass, bep, ef, trans, idb and bfCreationCkeckControlTarget meaningful replacements. Each new name has to avoid clashing with an existing local in its scope. I should check that "side" isn't already declared in the enclosing method. Existing tests should pass unchanged. I'll also check that a case where only one side reports an instrument still yields just that side.